Rocks misbehave in several ways. With the button control scheme, holding a move button does not carry the rock under the player the way the tilt controls do. Rocks set to RandomXZ flip direction almost every frame instead of patrolling between their edges. Swiping rocks drift oddly when their parent is offset. All three should move consistently.

Right now MoveRock only listens to PlayerController.OnMove. The button scheme probably goes through PlayerMovement, which has its own OnMove event, so those presses never reach the rock. I will subscribe to both events in OnEnable and unsubscribe from both in OnDisable, so whichever controller is active drives the rock and the handler does not leak when the rock is disabled. I prefer this to routing one controller's event through the other, since the rock should not care which one fires. The RandomXZ bounds are swapped. x > -4 is true for most of the range, and the else branch x < 3 catches everything else, so moveRight toggles on every frame. The intent is clearly to turn at 3 on the right and at -4 on the left, so I will swap the two constants.

The Swipe case lerps from transform.position (world space) but writes the result to localPosition. With any offset parent, the rock jumps and drifts. Lerping from localPosition toward swipeLocation keeps both ends in the same space. A test should hold the left button and then the right button with NoTilt set. It should check that the rock moves several units to the right, and that it stays put after the button is released.